The Andar Bahar table never sends a player's bets, repeat-bet requests or auto-play toggles to the server under its own game's events. The same gap exists on the other table games. Betting on Andar Bahar should reach the server as Andar Bahar requests so that it actually works.

UB_Manager derives from Table_Manager. It supplies only the game-info and close-game payloads, using SocketEventManager's ANDAR_BAHAR_GAME_INFO and ANDAR_BAHAR_CLOSE_GAME. The base class probably drives place-bet, repeat-bet and auto on/off through overridable payload hooks, as it does for game info. UB_Manager never fills those hooks, so its bets do not go out as Andar Bahar requests. SocketEventManager already has ANDAR_BAHAR_PLACE_BET, ANDAR_BAHAR_REPEAT_BET and ANDAR_BAHAR_AUTO_ON_OFF, so each override can be a one-liner in the same style as the existing two.

The Lucky, roulette, Sorat and single-chance managers get the same treatment. Triple builds its place-bet JSON by hand because it has no matching builder. Andar Bahar needs no claim-ticket override. A test should check that a bet on the UB table sends the Andar Bahar place-bet event with the bet value and the card string unchanged, that repeat-bet sends the Andar Bahar repeat event, and that auto on/off passes its flag through.